In the course editor's sort-order screen, two things mislead editors. If a drag ends without a drop, the next drag still moves the stale item instead of the one just picked up. And when saving the sort order fails, the save button still reports "Sort Order Saved". Each new drag should use the item actually dragged, and a failed save should show a visible error on the button.

OnDragStart sets dragUnit only when it is null, so the first dragged item stays held until a drop clears it. A drag that is cancelled, or dropped outside a target, never clears it, and every later drag start is ignored. To fix this I compare against the incoming item instead of null, so each new drag start takes the item being dragged. Re-dragging the same item still skips the reassignment and the log line. A drag that ends without a drop still leaves dragUnit set, but that no longer blocks the next drag. I also reword the comment, since it describes the old rule.

In the save path, a status other than 200 is only logged, and the button is then unconditionally set to "Sort Order Saved" with "done". SavingError is already cleared after the one-second reset, so setting it to true in the else branch is cheap. I then pick "Sort Order Not Saved" and "error" from it when setting the button state. I still need to check that StateService accepts an "error" state. Tests should cover these cases: a second drag start with a different item replaces dragUnit; a non-200 response shows the error text; and both flags reset after the delay, so Save can run again.